The generated wrappers in the DGN bindings register an owning wrapper with the current memory transaction through `AddObject`. Today they upcast that wrapper to `System.IDisposable` before the call. Some sites do it with an explicit cast and some with `as`. The casts are redundant noise, and they are not consistent from file to file. With `as`, a mismatch would silently pass null instead of failing. The generated code should pass the wrapper to `AddObject` as-is in every wrapper class, `OdDgTerrainFeatureDescriptionXAttribute` included. The ownership behaviour must stay exactly as it is.

In `OdDgTerrainFeatureDescriptionXAttribute`, both `cast` and `createObject` check for an active `MemoryTransaction`. When there is one, they build an owning wrapper with `odrxCreateObjectInternalUniversal(..., cPtr, true)`, cast it to the concrete type, cast it again to `System.IDisposable`, and hand it to `mt.AddObject`. The caller then gets a second, non-owning wrapper over the same pointer. The trailing `IDisposable` cast adds nothing, presumably because `AddObject` already accepts the wrapper. The same pattern shows up with small variations across sibling wrappers: some use `(global::System.IDisposable)` and some use `as global::System.IDisposable`. That makes them look as if they were doing something different.

I'll drop only the disposable upcast and keep the cast to the concrete wrapper type where it already appears, so each call still states what it builds. Where a file uses the `as` form, I'll pass the factory result directly. This is worth doing because `as` would turn a wrong type into a null entry in the transaction rather than an exception. I still need to check the declared parameter type of `MemoryTransaction.AddObject`. If it is `IDisposable`, the concrete wrappers convert implicitly. If it is `object`, or an overload set, I must confirm that overload resolution doesn't pick a different method now that the static argument type changes. While I'm in these files, I'll also tidy a redundant `(int)` cast on `getType()` in a director method, if `getType` already returns `int`.

Ownership must not change. The transaction-held wrapper still owns the native object, the returned one still doesn't, and the non-transaction path is untouched. A test should call `createObject` and `cast` both inside and outside a transaction. It should assert that the returned wrapper is valid and that the native object is released exactly once: at transaction end in the first case, and on disposal of the result in the second. It should also confirm that the transaction receives a non-null entry.